The connection-checking coroutine in connectionChecker is misspelled as ConnectionChek, and its WWW request is held in a variable named url even though it is a request object. Please fix these names so the code reads clearly. Behaviour must not change.

Right now the coroutine ConnectionChek creates a WWW request to Google and yields on it. It then checks url.error to hide retryUI, wait five seconds and start itself again, or to take the else branch. The coroutine is started in three places: the start-up path guarded by myBacktory.isLogin, the success branch of its own loop, and the Retry handler. The problem is only the names. The coroutine name has a typo, and "url" is the wrong word for a WWW instance, which carries the response and error.

I am renaming the coroutine to ConnectionCheck and the local variable to request, and I am updating all three StartCoroutine calls. They pass the IEnumerator returned by a method call, not a string, so the compiler will catch any call I miss. It still needs a check that nothing starts the coroutine by its string name, for example a string-based StartCoroutine or a UI hookup, because those would fail silently. I am leaving the restart-chain behaviour noted in the comments untouched; that is a separate concern.